In the fanned-value property grid editor, the editor instance remembers forever that it once saw a LumosDoubleFannedValue. Later edits of plain NumericFannedValue properties then come back as the wrong type. The drop-down numeric control created for each edit is also never released. Each edit should return the same kind of value it was given and release its control afterwards.

The editor keeps a field, _isLumosDoubleFannedValue, that starts false. EditValue sets it to true when the incoming value is a LumosDoubleFannedValue and nothing ever sets it back. Its own comment says it is "never reset". Because UI editors are probably reused across properties, one edit of a LumosDoubleFannedValue makes every later edit of a NumericFannedValue get converted as well. The simplest fix is to clear the flag at the start of each edit, just before the type check, so the flag describes only the current value. I am keeping the field rather than turning it into a local, since code further down probably reads it to convert the result, and I am updating the doc comment to match.

Separately, each edit creates a new control (lsc). It is unsubscribed from ValuesChanged but never disposed. I will dispose it after reading Operator and Values into retValue and before DropEditor. A test should edit a LumosDoubleFannedValue and then a NumericFannedValue with the same editor instance, and check that the second result is a NumericFannedValue.